The extension method that turns a gram string into kilograms calls its input `sum`. That name suggests a money amount, not a weight, which confuses readers and callers. The parameter should be named for what it holds, with no change in behaviour.

`GramsToKilograms` is an extension on string. Its summary says it converts a weight from grams to kilograms, yet the parameter is called `sum`. It returns zero for null, empty or "0". It also returns zero when `decimal.TryParse` fails. Otherwise it divides the parsed value by 1000. The comment notes that "001250" gives 1.25. The name `sum` is probably left over from a money-related helper. In a weight plugin, that misleads anyone reading the body.

I rename the parameter to `weight` and update its three uses: the null/empty check, the "0" comparison and the TryParse call. Nothing else in the body changes, so behaviour stays identical. It is an extension method, so callers can use the receiver syntax without naming the parameter. Even so, I should check for any call that passes it with the named argument `sum:`, because that would stop compiling. The existing tests on zero, bad input and leading zeros should still pass as they are.